The serial terminal test starts and kills its own virtual port link. If an assertion fails before the kill, the link process is left running. Stale link files from an earlier run can also make pairing look ready when it is not. Cleanup of virtual ports should belong to the shared test helper, so repeated runs behave the same.

Right now SerialPortInterfaceSendsTextWithCrLf wraps Devices.Pair in a using block and calls link.Kill() at the end of it. That kill only happens when every assertion passes. If Open or the byte comparison throws, the using block only disposes the Process object and never kills the link, so a socat process probably keeps holding /tmp/ui01t-term. There is a second problem in Pair. It waits in a loop of up to 50 iterations for both the port and the port plus "-dev" links to exist. Links left over from an earlier run satisfy that check at once, even if nothing is behind them any more. So Pair first deletes both paths and then starts socat.

I'd rather not add try/finally to every test that pairs a port. Devices moves from a per-instance links list to a static started list, and the helper takes ownership of everything it spawns. I still need to confirm that Start adds to that list and that the processes are killed at teardown. The test then just calls Pair, opens the port, sends "HELLO" and reads exactly seven bytes, which must equal "HELLO\r\n". Opening a port that does not exist must still fail.